The database contexts have picked up clutter. The mineral reference context exposes Recipes, SolidSolutions and CompositionalRanges sets that nothing seems to query through it, which drags in the SolidSolutions namespace. The measurement context has a similar leftover SolidSolutions set. Several summary comments only restate the member names. Nearby reporting code has the same kind of noise. I want these files trimmed to what is actually used, so they are easier to read. The database schema and runtime behaviour must not change.

The reference context implements IMreDbContext, which exposes only ElementReferenceSpectra. The class itself also declares DbSet properties for Recipe, SolidSolution and CompositionalRange. Those are the only reason the file imports the SolidSolutions namespace. The recipe entities are registered separately in the static ConfigureRecipeTables, which calls modelBuilder.Entity for Recipe, CompositionalRangeSemConfiguration and probably the others between them. KeysAreNotGenerated then walks every entity type in the model and turns off key generation. So the DbSets look redundant for building the model. They only offer typed access that callers probably never use, because the interface does not expose them.

The risk is that EF Core also discovers entity types from DbSet properties. If SolidSolution or CompositionalRange is registered only through its DbSet, and not through ConfigureRecipeTables or a navigation, removing the property drops it from the model. The factory, which creates missing tables, would then stop creating that table. KeysAreNotGenerated would also no longer touch its key. I need to check that each of these types is still reached by ConfigureRecipeTables or a navigation. I also need to search for any code that uses .Recipes, .SolidSolutions or .CompositionalRanges on the concrete reference context, or .SolidSolutions on XRayDbContext. Either kind of caller would have to move to Set<T>() or keep its property. XRayDbContext keeps its CompositionalRanges set; only SolidSolutions goes.

I am deleting the summary comments that repeat the names. The note on KeysAreNotGenerated explains a non-obvious reason, so it stays, as a plain line comment. A useful test would build both contexts and check two things against the current behaviour. The set of entity types and tables should be the same. No primary key should be value-generated. Opening a fresh reference database through the factory should also still create the recipe tables.